Setting a four-character Dante lock PIN does not work as expected. Only three of the four PIN characters reach the device, because each field reserves a byte for a terminator. Lock and unlock requests should carry all four characters of both the PIN and its confirmation, so that a full PIN can actually lock and unlock the device.

Every dante_lock struct marshals pin and confirm_pin as ByValTStr with SizeConst 4. ByValTStr keeps one of those bytes for the null terminator, so a four-digit PIN is cut to three characters on the wire. The lock and unlock dialogs assign pwd_pin.Password directly to these string fields, except that the lock dialog fills confirm_pin from pwd_pinConfirm.Password. Since the firmware slot is exactly four bytes, the fix is to stop treating the PIN as a terminated string. I am switching both fields to char[] marshaled as ByValArray of size 4 in every copy of dante_lock, and initialising them to new char[4] in each constructor. Making the slots bigger is not an option because it would change the struct layout.

The dialogs then need to pass Password.ToCharArray(). One edge case is a password that is not exactly four characters long, because a ByValArray of length 4 probably will not marshal cleanly from an array of another length. That still needs checking.

The test builds a lock request with pin and confirm_pin both set to "1234". It skips MAX_DANTE_NAME + 4 bytes (the name, the lock byte and the pad), then asserts that the remaining bytes read "12341234". This pins down that all eight characters arrive with no terminator between them.